When an API action throws, the global exception handler returns a body that is not valid JSON: its keys are unquoted, and it is labelled as text/html. Clients that parse the response as JSON fail. The error response should be well-formed JSON served with a JSON content type. Separately, the error alert email should release its mail resources once sending finishes.

The exception filter sets context.Result to a ContentResult with a hand-written string, {code: 50000, msg: "接口出错", data: null}, and ContentType "text/html;charset=utf-8". That body uses JavaScript object-literal syntax, not JSON, so any client calling a JSON parser on it breaks. The fix is to quote the keys and switch the content type to application/json while keeping status 200 and the same code and message. I could serialize a ReturnModels object instead, but the literal is small and fixed. Keeping it a literal leaves the exact text predictable, and the integration test for CreateCity compares the body byte for byte. That test's expected string has to change to match.

The alert mail is sent with client.SendMailAsync and never awaited. Neither the MailMessage nor the SmtpClient is ever disposed. Wrapping them in using blocks would dispose them before the async send completes. So I chain a ContinueWith that disposes both once the task finishes, whether it succeeded or faulted. The test already polls for the alert text, so fire-and-forget behaviour stays acceptable.